The WebView refresh paths in the file-system views hold noise that makes them harder to read than they need to be. There are throwaway locals for the CoreWebView2 and for HTML strings. A boolean is declared and then immediately reassigned, then compared with `== true`. There is an interpolated string with nothing to interpolate. I want these simplified so the intent reads directly, with no change in what the views show or when they reload.

When the current path changes, or after a folder is created, the code grabs `SistemaArchivos.CoreWebView2` into a local called `core`. It awaits `GetHerramientasSistemaDeArchivos(ruta)` to build the HTML and then calls `NavigateToString` on that local. Capturing the core before the await adds nothing here, so calling `SistemaArchivos.CoreWebView2.NavigateToString` after the HTML is built is clearer. In the create-folder handler, `accept` is initialised to false, overwritten by `_login.CrearCarpetaAsync`, and tested with `== true`. I declare it from the awaited result and test it directly. A false result still means nothing was created and nothing is rebuilt. `seleccionarItem` uses `$"XUMain.js"` with no placeholders, so a plain literal does the same job.

The same cleanup runs across the sibling handlers in other files. There are `_coreWebView` locals in the rename and navigation paths, and a `routeTemporal` that only duplicated `rutaAssets` after the backslash collapse. There is a redundant `File.Exists` check and an unused `JsonDocument` parse. I keep those consistent. The behaviour to pin down in a check stays the same: creating a folder reloads the listing only when creation succeeds. Navigation renders the new path, and the default selection stays XUMain.js when no id is given.